The frmNoAccess link test should build and run under the older C# compiler and runtime the test suite targets, probably Mono, like the rest of the tests. Today it relies on expression-bodied members and value-tuple comparisons, which that toolchain may not support. It should still check the name, start and length of each link in the UNC case and the local-path case, with the same expected values.

The test opens frmNoAccess twice, once with a UNC job folder and once with a local one, and reads the private linkJobFolder LinkLabel through the reflection helper Field. Field is an expression-bodied method. Each link is checked by comparing a tuple of name, start and length against an expected tuple. Both features assume a newer C# level. The tuple form probably also needs System.ValueTuple, which the older toolchain may not provide. The other test classes are being moved off expression bodies in the same way, so this file has to follow or the project still won't build.

I'll give Field a block body with the same reflection call. For the link checks I'll write a small static helper that takes a LinkLabel.Link plus the expected name, start and length, and asserts each one separately. I prefer that to building anonymous objects or joined strings for Assert.Equal, because a failure then names the exact property that differs. The expected values stay as they are: "Target Directory" at 0 with length 15 and "Host" at 18 with length 3 for the UNC path, and a single "Host" at 15 with length 3 for C:\jobs\Job1. The counts, 2 links versus Assert.Single, keep pinning down that the target link appears only for UNC paths.